Some party registrations and updates are garbled on the server. This happens when the player's name or party data produces a base64 string containing '+' or '/'. Separately, a 520 response without a reason header breaks error handling. Such requests should arrive intact, and a bare 520 should show the ordinary error so that later requests still go out.

GameHttp converts the post JSON to base64 and appends it to the GET URL as the json parameter without escaping it. Base64 can contain '+', '/' and '='. In a query string a '+' is probably decoded as a space on the server side, so the JSON fails to decode whenever the encoding happens to contain one. A name like ゾーイ is one such case. The fix is to percent-escape the base64 string with Uri.EscapeDataString. I'm not switching to URL-safe base64, because that would need the server to change too. In WWWWrapper, a STATUS of 520 leads straight to reading responseHeaders["SUBJECT"]. When the server omits that header, the lookup likely throws, the reason is never decoded, and the client may stop sending requests. I'll also require the header to be present. A 520 without it then falls through to the generic error path, which probably still needs a look to confirm.

The test helper that stands in for GameHttp has to escape in the same way. The ranking test should use a name whose party base64 holds a '+' and check that the name shows up correctly. Another test should serve a 520 that has no SUBJECT header, then confirm that the plain error appears and that a following request is still sent.